The name-order choices in the preferences for reports and attachments read "First name Last name" and "Last name, First name". These labels are long for the space each radio button gets, and the two options in a row sit close together. Where the font renders a little wider, as it probably does under Mono, the text can be cut off or crowd its neighbour, so users cannot tell the choices apart. The options should get short, clear labels that fit comfortably in the row and mean the same thing. The selected preference must behave exactly as before.

There are two pairs of radio buttons: rbReportFirstLast and rbReportLastFirst under the report-names label, and rbAttachmentFirstLast and rbAttachmentLastFirst under lblAttachmentNames. In each pair the first button sits at (3, 5) and the second at (135, 5). Each button is 125 by 17 and uses 8.25pt Microsoft Sans Serif. So the first button spans x 3 to 128, leaving only a few pixels before the second one starts. In that 125-pixel width the radio glyph and the text "Last name, First name" have to fit. That is tight on Windows and probably too tight wherever the fallback font is wider, which is likely the case under Mono. This project already adjusts controls elsewhere so they behave under Mono. The probable result is clipped text with the ends of the labels lost, and those ends are exactly what tells the two options apart.

One option is to widen the buttons, or to move the second button of each pair further right. I'd rather not. The row width and the surrounding panels are fixed layout, and pushing controls right risks pushing them out of their container. I'd then have to re-check every panel in the group. Shortening the wording fixes the problem at its source. "First name first" and "Last name first" still say which part of the name comes first, and that is the only thing the choice controls. The first button in each pair currently has the words "First name" in both the option and the order, which reads awkwardly anyway.

With shorter text I can also narrow each button from 125 to 110 wide. The first button then ends at 113, which leaves a clear gap of more than twenty pixels before the second button at 135. A click near the boundary then can't hit the wrong option, and the labels don't look run together. The height stays 17, and the locations stay the same. The font, TabIndex and TabStop values, the names, and the CheckedChanged wiring to Preference_Changed on the FirstLast buttons all stay as they are. So saving and loading the preference should be untouched, as long as nothing reads the button's Text.

I still need to search the project for anything that compares against the old strings "First name Last name" or "Last name, First name". That covers preference loading, resource files, and any test asserting on the label. Code that keys off Checked or the control names is unaffected, but a string comparison would silently break. I also want to look over the other preference rows on this form, in case a similar long label has the same clipping issue.

A test for this should open the preferences control and assert the new Text of all four buttons. It should check that each first button's right edge stays left of its partner's Location.X. It should also confirm that toggling rbReportFirstLast and rbAttachmentFirstLast still raises Preference_Changed and stores the same ordering value as before. That pins down both the fit and the unchanged behaviour.